The alerts window still declares its planet and inbound-wave image variables through the fully qualified `Arcenstein.GameImage` type, while other UI code now refers to `GameImage` directly. The alerts code should refer to the image type the same way, so the window keeps compiling and stays consistent with the rest of the UI.

In AlertsWindow, two places declare `sideImage` and `borderImage` as `Arcenstein.GameImage`. One is in the planet alerts, where the images come from `ScoreDisplay.playerMeImage` and its siblings depending on whether `planet.ControllingPlayer` is the local player. The other comes just before the loop over `Game.Instance.InboundWavesSorted`. The new small-button class uses a bare `GameImage` for its panel images, and so probably does code elsewhere. That suggests the image type is now reached without the `Arcenstein` qualifier, which leaves the qualified declarations here out of step and possibly failing to compile.

The smallest fix is to change just these two local declarations to `GameImage`. Adding a using alias would keep an old qualifier in use while the rest of the code moves away from it. The assignments should compile unchanged, but I still need to check that `ScoreDisplay`'s image fields are typed as the same `GameImage`. A build of the project is the real test, plus a quick look that planet and wave alerts still draw their side and border images.